Pattern and page types are compared against bare numbers all over the WPF client. In this spot it is 17 for the tag pattern. Elsewhere it is 16 for the index pattern, 13 for workflow and 9 for the workflow page. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. Every such check should use named, shared values so the intent is obvious and consistent across the client.

Here the code first asks whether any entry in subpats has pTypeId equal to 17 and then finds that entry to read its column auth. If none matches, IsTagEditable keeps its previous value. The literal 17 shows up twice, and its meaning as the tag type exists only in names such as tagPattern. The same kind of magic numbers are spread across the other client files. Several of them repeat 16 for the index pattern and 13 for the workflow pattern. I want one shared definition in CyvaVel.WcfCommon.Entities, a ConstValue class with nested PatternType and PageType, and every call site should refer to it by name.

I'm choosing compile-time constants over an enum because pTypeId is apparently a nullable int. The constants drop straight into the existing == comparisons and switch case labels without casts. That keeps behaviour exactly the same as long as PatternType.Tag equals 17, which I must double-check when defining it. The only other change in this file is importing the Entities namespace. Both the Any and the Find lambdas must use the same constant so they can't drift apart. A test should confirm that a subpattern of type 17 with auth level 2 still makes tags editable, and that the other auth levels still turn editing off.